Every generated Ebx type computes its hash with the same FNV-style offset basis and prime, but each file spells those numbers in its own way: as a cast decimal, a negative decimal, or hex. That makes the code hard to read and easy to get subtly wrong when editing by hand. I want one shared, named source for these two values, used everywhere, with every hash result left exactly as it is today.

In this GetHashCode the code seeds `result` with `(int)2166136261` inside an `unchecked` block. It then folds in ten fields, from `Transform` through `TerrainReflectionsEnable`, each time as `result * 16777619 ^ field.GetHashCode()`. Sibling types write the same basis as `-2128831035`, `0x811c9dc5` or `0x811C9DC5`, and the prime as `0x01000193` or `16777619`. These are the same 32-bit values in different notation, which a reader can only confirm by working it out. I am putting both values behind one shared pair of named constants, probably a small static holder with `Init` and `Prime`, and pointing every hash at them. I am not moving to `HashCode.Combine` or a helper method. That would change the numbers and their order, and anything that relies on stable hashes would notice. The field order and the `unchecked` block stay as they are, so the multiply still wraps.

I have to make the same substitution in every generated type that repeats the pattern. That includes the one-line forms that start from `unchecked(Init * Prime)`. There the constant product overflows at compile time, so the `unchecked` wrapper has to stay. The constants themselves should probably be `const int`, with the basis stored already wrapped to its negative int value. A test should fix the hash of a known instance before and after the change, and check that equal instances still hash alike.